Interstitial and rewarded video ads never appear available right after the ads manager starts. Their availability dictionaries hold no entries for the configured ad units until some later event writes one. Each configured unit should be treated as available once its plugins are loaded, so show calls work from the start.

In its startup coroutine, GVAdsManager loads the MoPub banner, interstitial and rewarded video plugins for the configured ad units, waits one second, and then may request a banner. Nothing in that coroutine writes to interstitialAdAvailableInfo or rewardedVideoAvailableInfo. Any code that reads those dictionaries before another path fills them probably finds no entry for a unit and reports the ad as unavailable. The new code that builds the scene in code sets one unit each for interstitial and rewarded, so this gap decides whether those units can be used right after startup.

I will mark every id in _interstitialAdUnits and _rewardedVideoAdUnits as true right after their plugins load, before the one-second wait. I assign through the indexer, not Add, so a key that is already there or a repeated id does not throw. This marks units available up front rather than waiting for a load callback. I still need to check how the show and load handlers read and reset these flags, so that a failed load can set a unit back to false. A test should confirm that after startup each configured interstitial and rewarded unit maps to true, and that an empty unit array leaves its dictionary untouched.